Opening the design plan of a house does not run that house's design plan dialogue. The dialogue is only ever started by hand, nothing records that it has been seen, and the plan window shows no people. Opening the plan of a house for the first time should play its dialogue, with left and right bubbles by turns and a tap moving it on, over the house's people. Once the dialogue ends, or the window is closed while it runs, it should count as shown and not replay. The start window should also show the house's people.

Today the dialogue test builds a bare canvas transform and calls ShowCurrentHouseDesignPlanDialogue on the HelperController directly. It listens for OnDesignPlanDialogueFinished through a local flag. So the test proves the helper can run a dialogue, but it says nothing about when the game actually runs it. Nothing ties it to DesignGoalsWindow, and nothing stores that it was shown. The player would either never see it or see it every time.

I am putting the trigger in DesignGoalsWindow.Load. Load asks houseImageController for the people and parents them under a new _peopleContainer. When player.NeedShowDialogueForCurrentHouse is true, Load subscribes to the finished event and starts the dialogue in that same container. The bubble positions come from serialized fields. When the dialogue finishes, the window unsubscribes and calls SaveDialogueForCurrentHouse. The window is the one place that knows the plan was opened, so the save belongs there rather than in the helper. Close calls StopDialogue when a dialogue is still running, so closing early also ends it. The window's comment says it then counts as shown, which probably relies on StopDialogue raising the finished event; I should confirm that. HouseStartWindow gets the same people loading, minus the dialogue.

There are a few edge cases. The people arrive through a callback, so they may come after the window is destroyed. In that case the window destroys them instead of leaking them. They may also be null when the house has no picture bundle, and then nothing happens. The people go in as the first sibling so the bubbles draw over them.

The dialogue test now drives the real path. It needs a WindowsManager, a fresh houseImageController and the helper. It wires the window's private fields (the texts, goals container, close button and people container) through Wire. Then it calls window.Load with a null option. The test still expects the two bubbles at child 0 and 1. That holds because a bare HouseImageController probably has no bundle and yields no people, which is worth checking. The flag assertions become player state instead: NeedShowDialogueForCurrentHouse stays true after the first replica and turns false after the last. That pins both "plays the first time" and "then counts as shown".

The tutorial test needs adjusting too. I run a frame before invoking the play button. After the step hides, I wait up to 60 frames for the restriction to lift, because the click reaches the game only after the button's delay. I also assert the step is not showing. OnHouseEditorGuiClose moves to the end. The test then clears Hider's static _instance by reflection. Otherwise a stale singleton would probably leak into later tests that now build more windows.

In the decor placement test I change the target rotations from 180 and 90 to 24 and 48, and the expected saved rotY from 180 to 24. These values are not right angles, so a rotation that got snapped or rounded on its way to the saved decor would show up. I still need to confirm that SetTargetRotation and GetRotY carry these values through unchanged before relying on that.